Three small faults in the tag editor. First, typing a genre saves every intermediate state to the saved genre list: typing "ポップス" can leave "ポ" in it too, so the dropdown fills with junk. Only the finished genre should be remembered. Second, loading a JPEG cover repeatedly never releases the previous picture, so its file stays locked. Third, when saving a file fails because its cover is not JPEG, the message appears but the file's unsaved edits and its check mark are lost anyway. A failed file should keep both so it can be fixed and saved again.

In cmbGenr_TextChanged, every focused text change calls AddNewGenr before storing the text in the TCON frame. Each keystroke, or each step of an IME composition, therefore becomes a saved genre. Storing the frame on every change is still right, because the frame should always reflect the box. Only the remembering step should wait until the user leaves the box. I'll add a Leave handler that calls AddNewGenr when the trimmed text is not blank, and wire it up in the designer next to the TextChanged handler. I'm not relying on AddNewGenr to filter empty strings; I'd have to check that it does. The test should type a partial genre, set the full one, leave the box, and assert that "ポップス" is in IniData.Ganr and "ポ" is not.

For the cover, Image.FromFile keeps its source file open until the Image is disposed. Assigning a new image to pboxPic just drops the old one, so the file stays locked. I'll dispose the existing pboxPic.Image before loading the next one. pboxPic_Paint copies the picture into the selected file's frames. I still need to confirm that the copy is independent data (probably encoded bytes), not a reference to the Image, so disposing it cannot break a frame.

TagWrite catches NotJPEG, shows "JPEG画像でありません" and returns as if nothing went wrong. The save loop then rereads the file and replaces the list entry. That discards the in-memory edits, and the reloaded entry's change flag starts cleared. I'll make TagWrite return false in that catch and true otherwise, and have the loop skip the reread for a failed file. The progress count for that file is skipped too, which seems acceptable. The test should set a PNG cover on a file with an edited artist and close the modal message. It should then assert that the item stays checked, the list entry keeps the edit, and the file on disk still has the old artist.